The public prefab and object fields on PlaneMove spell out the full `UnityEngine.Object` type on every line. The project's other scripts are being cleaned up the same way. I want these declarations to read shorter and match the others, with no change to behaviour or to the references set up in the Inspector.

PlaneMove declares ten public fields, from 爆炸动画及声音 through 复活倒计时, all typed as `UnityEngine.Object`. Nearby fields already use short names like `SpriteRenderer`, `Camera` and `Text`. I'm making the same cleanup in 全国排行榜 and 复活倒计时. Switching to plain `Object` keeps the same type, because `UnityEngine` is imported and the field names don't change. Unity's serialized references should therefore survive, and no prefab or scene needs rewiring.

The main risk is name resolution. If this file also imports `System`, a bare `Object` becomes ambiguous with `System.Object` and the script won't compile. I still need to check this file's using directives before dropping the qualifier. If `System` is needed here, I'd keep the full name or add an alias rather than remove that import. The check afterwards is that the project compiles and the Inspector still shows every one of those ten references on the PlaneMove component.